The knockout ticket needs a list of levels to offer around the market's price, and the domain calculator can't provide one. Today it only steps a fixed number of levels from a given starting level using a point increment. A market ticket should list levels on both sides of the ask price, no closer than the market's minimum knockout distance. It should be able to extend the list past a chosen level as the user scrolls. A spread bet ticket should list buffer levels below the price instead. Each level should also say whether it is the one to pick by default.

The calculator's only level method, CalculateNextKnockoutLevels, converts a knockout increment from points to price through the price-points converter. It steps down from the starting level for a bull market and up otherwise, and returns plain decimals. That suits extending an existing knockout. It doesn't fit a ticket that starts from just an ask price and the market's minimum distance. The minimum distance is probably read from the min-distance pool in price terms. A bare decimal also can't carry what the list needs: whether a level is a spread-bet buffer, and whether it is the initial one to select. So I'm returning IKnockoutLevel values backed by the new KnockoutLevel model rather than reusing the existing method.

I'm adding two methods to the interface and the class. Both return a Task and take a CancellationToken, because the callers are actions that await and pass the logout token. The work itself is synchronous, so each method checks the token on entry and wraps its result in Task.FromResult.

The buffer method applies a fixed table of percentages below the ask price. It marks every level spread-bettable, flags only the first table entry (1%) as initial, and sorts by value ascending.

The market method steps by the minimum distance, or by one percent of the price when the distance is missing or not positive. It puts twenty levels on each side, starting at the distance from the price, and flags the nearest pair as initial. Given a pivot, it produces twenty further levels moving away from the price: downward when the pivot is below the ask, upward otherwise, including a pivot exactly at the ask. These keep the pivot's spread-bettable flag and none is initial. Both paths drop non-positive values, which matters for cheap markets where a large step runs below zero. Both return the list in ascending order.

Around this, IKnockoutLevelPO gains Value, PricePerPoint, IsInitialLevel and an Initialize method. The levels parameter object gains the market, direction and quote. A holder extension fills the list and selects an item.

Tests should pin down the following:
- For an ask of 100, the buffer values run 70 through 99 in ascending order, with only 99 flagged initial.
- With a distance of 5, the nearest levels are 95 and 105, both flagged initial, each side steps by 5, and non-positive values are gone.
- The pivot cases extend in the correct direction and carry the pivot's flag.
- A cancelled token throws before anything is returned.